Several async methods in this view model store an awaited result in a local variable and then return that variable on the next line. This is needless noise that makes the methods longer and harder to scan. The code should return awaited values directly, with no change to behaviour, return values or exception handling.

GetResult and GetLabelsResult each await the PricerMan Items or Labels call into a local named result and return it. The flash path awaits FlashLabel into a bool flashed and returns it. The item-fetch method sets DataStatus, awaits Items.Get(itemId, "L") into webItem and returns it after a blank line. None of these locals is used for anything else, so each pair of lines can become a single return await.

I keep the await rather than returning the Task directly. In the flash and item-fetch methods the call sits inside a try block, and only an awaited task lets the catch see its exceptions. Keeping await in the two simple wrappers as well keeps the style uniform and keeps them out of the stack trace question. The DataStatus assignment and the null check with its throw stay where they are. No other code depends on these locals, so nothing else needs to change. Existing tests of these methods should pass unchanged, because behaviour is the same.